The survivor setup code reads awkwardly in a few places. Lookups over the body's state machines are written as full `System.Linq.Enumerable` static calls, which is noisy next to the rest of the code, and the cloned lobby model is named `model2`, which says nothing about what it is. Similar vague names (`idle`, `marbleSpeed`, `value`, an unused out variable) appear in the skill code too. I want these spots to read clearly while behaving exactly as they do now: same state machines, same Weapon machine handling, same lobby model placement and scale.

Today the body setup fetches every `EntityStateMachine` on `Body` and then calls `System.Linq.Enumerable.FirstOrDefault` to find the "Body" machine, `System.Linq.Enumerable.Any` to check for a "Weapon" machine, and `System.Linq.Enumerable.Append` to add the new Weapon machine to `network.stateMachines`. The last call already chains `.ToArray()` as an extension method, so `System.Linq` is probably imported in this file; I still want to confirm the using directive before relying on it. With it in place, writing `machines.FirstOrDefault(...)`, `machines.Any(...)` and `network.stateMachines.Append(weapon).ToArray()` binds to the same Enumerable methods, so nothing changes at runtime.

The semantics to preserve are plain. `FirstOrDefault` still returns null when no machine is named "Body", and the Unity truthiness check `if (body)` skips that branch as before. `Any` still guards the Weapon machine so running this on a body that already has one adds nothing. `Append` and `ToArray` still build a new array with the Weapon machine last rather than changing the existing one. I am not reshaping that logic, for example by looping by hand or caching the array differently, because the goal is readability, not behavior.

In the display setup, `model2` becomes `displayModel`, and every use is renamed with it: `SetParent` with local values kept, the position pushed back by `LobbyOffset`, the scale multiplied by `LobbyScale`, and the `LookStraightAhead` component. In the skill code, `idle` becomes `power`, the `marble` names become `orb`, `value` becomes `spawnDistance`, and the unused `stateAdded` becomes a discard. The comments that mention `idle` need the new name too. A test only has to confirm behavior is unchanged: one Weapon machine appended and synced, and the lobby model offset, scaled and facing forward.